Loading a settings table that lacks the width-scale or height-scale key currently throws, which aborts the load. A missing key should behave like an unparseable value and quietly keep the earlier scale, so partial tables load cleanly.

Right now the loader indexes the dictionary directly with d[WIDTH_SCALE] and d[HEIGHT_SCALE] and calls ToString on the result. When the key is absent, that lookup throws before float.TryParse is ever reached. The comment already admits this. When the key is present but holds a non-number, TryParse fails and WidthScale or HeightScale keeps its prior value. I want a missing key to follow that same fallback path. Nearby fields such as Far already go through Unit helpers like EnumParse, which take the dictionary and a key. I plan to route both scales through Unit.StringParse(d, key).

This relies on StringParse returning something TryParse rejects when the key is missing, such as an empty string or null. TryParse handles null by returning false. I still need to confirm that StringParse behaves this way and does not throw or substitute a default number. I also need to check how it treats a null value stored under the key. The comment should be rewritten to describe the new behaviour. Tests should cover four cases: both keys missing, where the scales stay unchanged and nothing throws; only one key present; a non-numeric value; and a valid float being applied.